When text is turned into paragraphs and sentences, ordinary words that merely look like "e.g." or "i.e." are mistaken for those abbreviations. For example, "Call any time." loses its ending. Sentences should split correctly, and only the real abbreviations should get the special handling.

The sentence-splitting code builds RegExEGPeriod1 and RegExIEPeriod1 from the patterns "e.g." and "i.e.". Every dot there is unescaped, so each one matches any character. As the existing comment admits, "eagle" splits the same way "e.g." does. Likewise "ime." in "time." matches the i.e. pattern. The branch that calls RegExEGPeriod1.Split(strProcess) then treats these ordinary words as abbreviations, which breaks sentence text that should stay whole. The fix is to escape the dots, which matches how RegExPeriod and RegExSpacePeriod are already written. That is simpler than special-casing words after a match, and the split logic around it can stay as it is.

Once the patterns are escaped, the comment describing the wildcard behaviour is wrong, so it should go. A test through StringToParagraphs should pin down that "Call any time." comes back as a single span that keeps its one period. The existing case with "Note:", "Who?" and "You." should still pass.